When the configs path is rewritten from the debug folder to the release folder, the result is wrong on Windows: each backslash around "release" comes out doubled, so the path does not resolve. The rewritten path should keep single separators. The COM type lookup should also keep its saved type only after the probe instance has been created and released.

The path rewrite builds a pattern for the debug folder name wrapped in directory separators and a replacement for the release folder name, then calls Regex.Replace case-insensitively. Both are passed through Regex.Escape. That is right for the pattern, where a backslash must be escaped to match literally. In a replacement string, though, a backslash is already literal and only $ has special meaning, so escaping turns each separator into two backslashes. On Unix, Escape leaves '/' alone, so the fault probably shows up only on Windows. I will keep escaping the pattern and pass the release string unescaped; "release" and the separators contain no $, so no substitution escaping is needed. A test should check that a Windows path containing \Debug\ becomes \release\ with single separators, and that the match ignores case.

In the COM lookup, the type is stored in assemblyLocation before a throwaway instance is created and released. I will create and release that instance from type first, and assign assemblyLocation afterwards. If creation throws, assemblyLocation probably stays unset rather than keeping a type that cannot be instantiated.